The front-end tests never check that pages are served as UTF-8, or that Chinese text posted through a form is stored and read back unchanged. An encoding regression could slip through unnoticed. Tests should pin down the home page's charset and a non-ASCII guestbook round-trip.

Right now the home page test in FrontTests only looks at the HTML body for titles like ">F1 product<". The Browser helper records Html and Uri in Read but drops the response headers, so a test cannot see what Content-Type the site declares. The guestbook test posts a plain ASCII title, "F11 title", so it would pass even if form decoding or database storage corrupted multi-byte characters. That is the likely failure for a site whose button text is already "提交留言".

I'll have Browser keep the content type as a string next to Html, using a null-conditional because some responses may carry no Content-Type header. The home page test will then assert the exact string "text/html; charset=utf-8". In the guestbook test I'll change the title to "F11 标题" in the form post, the expected row, and the SQL where clause. That checks the whole path from request to stored row and also that site.Sql passes the literal through intact.